User passwords in tblUser are stored as a bare SHA-1 hex digest with no salt, so two users with the same password end up with identical stored values. New and changed passwords should instead be stored with a per-user random salt and a deliberately slow hash. Existing accounts must keep working: users whose stored value is still the old SHA-1 form should be able to log in and change their password as before. An empty password should still match only an empty stored password.

Right now the Login page compares the stored value to the SHA-1 hex of the entered password from FormsAuthentication.HashPasswordForStoringInConfigFile, ignoring case, and treats an empty password as matching only an empty stored value. ChangePassword hashes the old password the same way and matches it inside the SQL (Password equal to the hash, or Password is null). It then writes the new password back as SHA-1. With a salted hash, the SQL equality check cannot work, because the hash cannot be recomputed without the row's salt.

So I want two helpers in LPWebFrontend that both pages call. HashPassword makes a 16-byte random salt, runs Rfc2898DeriveBytes with SHA-256 and 100000 iterations to get 32 bytes, and stores "salt:hash" in base64. CheckPassword keeps the empty-string rule first. A value without ':' must be an old SHA-1 hex digest, since neither hex nor base64 contains a colon, so those rows go through the old comparison and nobody has to reset. For salted values it compares the derived bytes in a loop that does not stop at the first mismatch. ChangePassword then selects only the Password column by username, keeps the null-password case as a separate existence check, and passes the fetched value to CheckPassword. Login replaces its inline comparison with the same call.

The test for changing the password should check that the stored value is no longer a 40-character hex string. It should also check that logging in without a password fails and logging in with the new password succeeds.